When attendance is processed for a month, a day-shift employee who checks in early the next morning has that punch counted against the previous day. An employee who works 07:25–15:35 on two consecutive days ends up with a wrong record for the first day and possibly spurious overtime. Each day's record should hold only the punches that belong to that day's work session. A night shift's exit the next morning must still stay with its entry. The result should match how the PDKS grid dates sessions.

Right now, for each date, ProcessAttendance takes every log from 21:00 the previous evening up to (not including) 08:00 the next morning. That window reaches 08:00 the next morning, so a 07:25 check-in on the following day falls inside both that day's window and the previous day's. The day-shift employee's next-morning arrival is then treated as part of the day before. It corrupts the check-out and probably produces overtime. The fixed window was only a rough way to let night-shift exits stay with their entry. A fixed time cut can't tell a night-shift exit at 06:00 from a day-shift entry at 07:25.

I want to stop slicing by clock time and group punches into sessions instead. PdksAttendanceCalculator already has GroupLogsIntoSessions, and _calculator.AssignSessionToDay dates a session the way the PDKS grid does. So before the day loop, I build one map from log Id to DateOnly for the whole month's logs. Then dayLogs is simply the logs whose mapped day equals the date. AssignSessionToDay needs an employee type. I'll derive it from mapping.Employee.DepartmentId: above zero means WhiteCollar, otherwise BlueCollar. That rule is an assumption and may need a check against how employee types are defined elsewhere.

The existing night-shift test, with an exit at 06:00 the next morning, must keep passing. I'll add a test with two consecutive 07:25–15:35 days. It should get two worked records with exactly those check-in and check-out times, and no overtime rows.